Several names in the exporter are misspelled or left at designer defaults. A disk-path helper reads "Pojdynczy" instead of "Pojedynczy", the category loader is "Pobierzkategorie", and the form's load and closing handlers are still called Form1_*. The names should be fixed so the code is consistent and easy to search, with no change in behaviour.

Zapisz_Dysk_PojdynczyPdf_Path builds a file name. When uiSettings.NieNadpisujPlikow is set, it prefixes a UTC timestamp. It cleans the name with Funkcje.CzyscDlaNazwyPliku and adds ".pdf". It calls SprawdzFolder on EksportDysk_Folder and returns the joined path. The only problem is the missing "e" in the method name. The body stays exactly the same. On the wizard form, Pobierzkategorie breaks the casing that other loaders such as PobierzMagazyny follow. The Load and FormClosing handlers still carry the Form1_ prefix, while the form's other handlers already use Wizrad_, as Wizrad_FormClosed and Wizrad_Resize do. I am keeping the Wizrad_ prefix, odd as it looks, so the handlers match each other.

Renaming is only safe if every reference moves with it. The designer wiring for Load and FormClosing has to point at the new handler names. The call in the load handler has to use PobierzKategorie. The PDF writer that calls the path helper still needs a look to confirm its call site is updated. A build is the real check here. Beyond that, an existing export should still produce the same path for the same settings.